A cached data object can come back half-filled when restoring it from the cache provider fails, because the exception is swallowed and the partly populated object is kept. Also, KeepAlive does not reliably keep the data alive while the callback runs. A failed restore should yield a clean default payload, and KeepAlive should really pin the data.

In the Data getter I return the weak reference's target if it is alive. Otherwise I call GenerateData, set it as the target, and then try to restore from Operator.CacheProvider.TryRetrive inside a try/catch whose catch is empty. The restore probably writes into that same instance, so a failure partway through leaves a mix of cached and default state in the object that is now the reference target. The comment even claims the fresh default is used on failure, which is only true if nothing was written before the throw. In the catch I will call GenerateData again and set that as the target, so a failed restore always ends in a pristine default. I will also correct the comment. Catching broadly and swallowing the error stays as it is.

KeepAlive assigns Data to a discard and then runs the action. Nothing keeps that local reachable, so the JIT may treat the data as dead before the action runs. The weak reference could then be collected mid-callback, and the action would see freshly generated data. I will hold the value in a real local and call GC.KeepAlive after the action. In the generic overload I do this in a finally block so it also covers the return paths. A test should force a restore exception and check that Data equals a fresh default. It should also force GC.Collect inside a KeepAlive callback and check that the same instance survives.